The QR code printed on contingency CFE documents (the 2xx types, such as a contingency e-Remito) carries "error" in place of the numeric CFE type. Only non-contingency types map back correctly. Contingency documents should get a QR with their real numeric type, for example 281, so that the QR points to a valid DGI query.

FormatTipoCFE turns an enum member name like "Item281" into a display name. ReFormatTipoCfe maps those display names back to the numeric type, but its switch only covers the non-contingency names, such as "Nota de Débito de e-Boleta de entrada" to 153. Any "(contingencia)" name falls through to default and returns "error". The doc comments even admit this. GetQRCode builds the QR URL from that mapped value, so a 2xx document's QR has "error" in the type slot. I could try to keep the enum's numeric suffix through the path, but IdDoc stores the formatted name, so the simplest consistent fix is to extend the reverse switch. I'll add a case for every contingency name: 201–203, 211–213, 221–224, 231–233, 241–243, 251–253, 281 and 282. Each case string must exactly match what FormatTipoCFE produces, accents included, which still needs checking. Unknown names still return "error", and both doc comments need updating.

The test builds an Info with a contingency remito (Item281), serie A, number 7, an RUC and an empty Totales row. It then asserts that the QR starts with the expected URL prefix carrying ",281,A,7,0,". This pins down the type mapping and the zero amount when totals are empty.